The building elements settings dialog only lets users manage connector profiles. Bar profiles have no place in the settings UI. Users need to edit bar profiles from the same "Building elements" dialog, next to the connector profiles. The connector list should be clearly labelled as connector profiles so users can tell the two apart.

Today BuildingElementSettingsDialog passes one ObjectListSettingsPanel to ObjectListSettingsDialog, tagged "Menu_Settings_BuildingElements" and labelled "building element (connector) profiles", built from ConnectorProfileSet().GetAll(). The base dialog is being extended to take further SettingsBasePanel instances. With extra panels it shows each one on its own tab page, titled with the panel's label. It also asks every panel's CloseDown before closing, so I don't need a separate dialog or a custom tab layout here. I only pass a BarSettingsPanel as the extra panel.

With tabs, the label becomes a tab title. So the connector panel gets its own tag, "Form_Settings_Connector_Profiles", and a capitalised label, "Connector profiles", which matches how the other dialogs' labels are being capitalised. The new tag probably needs a translation entry that MultiLanguageUtil can find, so that needs a check. A test should pin down two things: the dialog shows two tabs in connector-then-bar order, and a refused CloseDown on either panel keeps the dialog open.